The squad-communication code in the TacticalSquads namespace uses cryptic short local names, such as ack, am, ho, ho2, bsh, chn and ad. These make the help, reload-cover, charge and warning logic hard to follow. One of them, ack, names the speaker in AnnounceTactic but a responder elsewhere. The comments even have to explain what ho and bsh mean. I want these locals renamed so each says what it holds, and the comments brought in line with the new names. Nothing the game does should change: same conditions, limits, rolls and voice lines. This is purely for readability and to make later edits safer.

Today the class keeps several short locals whose meaning only shows up by reading the code around them. In AnnounceTactic, ack holds the main squad's leader, who speaks the tactic line through Order. In the later block that picks a speaker and a nearby responder, ack means the responder who answers via SayLater, and ad is its running nearest distance, which starts at C.HearRadius.Value. The help-call scan and Deliver both cache C.HearRadius.Value as am. Inside Deliver, ho counts accepted helpers against MaxHelpers, bsh marks whether a busy agent has already answered, ho2 counts ranged agents covering a reload, and chn counts cheers on a charge.

The problem is not behaviour but comprehension. The same name, ack, means a speaker in one method and an acknowledger in another, which invites mistakes. The existing comments spend words explaining ho and bsh instead of the logic. Someone tuning the reload cap or the cheer limit has to decode names first.

I rename by role. The AnnounceTactic leader becomes speaker. The nearest-distance tracker becomes ackDist, and I keep ack there because that agent really does acknowledge. Both cached hear radii become hearRadius. ho becomes helpers, bsh becomes busySaid, ho2 becomes covers and chn becomes cheers. I rewrite the comment over the Help case and the one in the Reload loop to use the new names. I considered pulling C.HearRadius.Value into a shared field, or folding the counters into helpers. That changes structure for no gain, and a strict rename keeps the change reviewable line by line. So every expression stays the same apart from the identifier.

The edge cases are exactly what must not move. helpers < cap still gates acceptance, and helpers == 1 still forces the first spoken answer. helpers == 0 still triggers the complaint with a 50% roll when Chatter is on. The check covers >= 2 stays at the top of the loop, so once two have covered, the remaining agents skip. covers == 0 still picks the one who says the cover line, and the increment still comes after it. cheers < 2 with the 0.2 roll is unchanged, as is busySaid being set only inside its branch. The warning check still uses <= against the full radius. The bystander check in the help-call scan still uses hearRadius * 0.75f. I need to make sure no other local in these methods, including in the middle of Deliver, already uses helpers, covers, cheers or hearRadius. I also need to confirm I catch every use of am in the help-call method, since a missed one would fail to compile rather than silently change behaviour.

Nothing outside these methods should need to change. All the renamed names are locals. The only renamed local in the speaker-selection block is ad, because ack keeps its name there. Reflection and serialization don't touch locals. The Russian voice strings, passed through Loc.T or held in the s_ line arrays, stay as they are. The Russian comments I leave alone except where they name a variable.

For verification, a build is the main guard. Beyond that, a test could feed Deliver a Help message with more eligible teammates than MaxHelpers. It should check that no more than the cap get helpTarget set, and that at most one busy line is scheduled. A Reload message with several ranged teammates should give focusTarget to at most two. A Charge should set chargeUntil on every perceiving squad mate while cheering at most twice. With the random rolls controlled, the results should match the current ones exactly.